Several problems show up in the main window once it is actually open. The MDI client area can sit over the job grid and hide it. The job detail panel does not keep its designed 300-pixel height. The duration, downtime and reading editors on its Details tab get squeezed too narrow to use. Right-clicking a job that is already part of a multi-row selection drops the other selected jobs. The quick-filter "All Jobs By Priority" and "All Jobs By Job Type" menus should list one entry per priority and per job type. All of this should hold on the shown window and stay fixed.

Most of these faults only appear once the main window is shown and laid out. A control built on its own would pass while the real window misbehaves, so the checks need the real AldatecMain, shown. Its Load handler, Main_Load, goes through the licence check, which a test cannot sit behind. I will follow what MainWindowTests already does: detach Main_Load from the Load event by reflection, then run the load steps myself. Those steps are LoadSettings, Show, and LoadBookingsByBookingTabPageLayout with JobLayout.CurrentJobs. Before that I log in as administrator, make sure user settings exist, and set the window state to Normal at 1280 by 960. A fixed size keeps the layout results the same from run to run.

The job grid fills from background threads: m_currentJobsThread, m_searchJobsThread and the other job loader threads. Reading the grid while they run would be racy, so I need a helper that looks up each thread field and pumps messages with DoEvents until the thread ends. I pump rather than Join because the loaders probably marshal back to the UI thread, and a plain Join could deadlock. Dispose calls the same wait before tearing the window down. It also closes any frmDashboard forms still open, since the load steps probably open a dashboard, and that form would outlive the test.

For each fault I want the narrowest check that still fails for the real reason. For the job area, SplitContainerControl1 must be visible and no visible MdiClient may intersect its bounds. For the detail panel, SplitContainerControl2's SplitterPosition must be 300 and UicJobDetails1 must be 300 high. Checking both catches a splitter that is right while the panel inside it stretches. For the Details-tab editors, I only require a width of at least 50 for the six named controls. The exact designer widths would make the test brittle against small layout changes.

The right-click case needs real jobs in the grid, so the setup creates two jobs for today. It selects rows 0 and 1 on the grid view, then sends a right-button OnMouseDown to the centre of row 1's display rectangle on the inner DataGridView named Table. Going through the table's own mouse handling follows the path a user's click takes. The handler opens BookingGridPopupMenu, so I close it before asserting that the selected handles are still 0 and 1. If row 1 were the only row left selected, the bug would still be there.

The quick-filter test finds the sub-menus under QuickFilterBarSubItem by their captions. It compares their item counts with JobPriority.getAll and JobType.getAll. Using Single also catches a menu that gets built twice. This depends on the generated BarCheckItems being added properly.

In the partial class that builds those filter items, the Name is currently passed to String.Concat with Index as a separate argument. I will join "_" and Index with & instead, so the call receives only strings. The intended name, such as "bciFilter_All_Jobs_By_Priority_2", should probably not change. It is unclear whether the old form picked an unexpected overload, so a look at whether item names really are unique per row would still be worthwhile. Together these tests pin down the visible layout, the selection kept on right-click, and menu contents that match the lookup tables.